An offered action task cannot be dropped from the task board. Its cell has a cancel button, but tapping it does nothing, so a player cannot give up a task they no longer want. Tapping cancel should open the confirmation panel. Confirming should drop the task on the server, and the task should then be gone from the board.

In ActionTaskItem's setup, btnGo gets an onClick delegate, but the cell's btnCancel gets none. That is probably why the tap is dead. The item apparently already has an onBtnCancelClickEvent handler that is never wired up. The smallest fix is to find btnCancel in the same setup code and add that handler to its onClick, the same way btnGo is hooked. This avoids writing new cancel logic, and the existing handler presumably opens the CancelPanel whose OK sends the drop (1418 act 8). That handler path still needs a look.

In TasksTests I add a test. It offers template 4006, opens the board, taps TaskCell1/btnCancel, and then taps OK on ActionTaskPanel(Clone)/CancelPanel/PanelMain. The server reply is asynchronous, so the test polls ActionTask(4006) for up to ten rounds of five frames. It then asserts that the task is null and that the cancel panel has closed, and finally closes the board.